In scaleDestroyScript, objects shrink at a fixed rate of 1 per second once the delay has passed. The shrink ignores the configured scale duration and often finishes long before the object is destroyed. The shrink should take as long as the object's scaleLength setting says, so designers can control how long it lasts.

Right now, once Time.time passes startTime + delayLength, the update writes the current scale into localScale. It then steps scale toward zero with Mathf.MoveTowards(scale, 0f, Time.deltaTime). The existing comment already admits the consequence. Starting from 1, the scale reaches the 0.001 floor after about one second, whatever scaleLength is set to. The object then sits nearly invisible until the destroy fires. The fix is to divide the step by scaleLength, so a full shrink from 1 takes scaleLength seconds. I am keeping MoveTowards and the clamp at 0.001 rather than switching to a Lerp over elapsed time, because this keeps the per-frame structure and the existing floor as they are.

One edge case: if scaleLength is zero, the step becomes infinite or NaN. That probably needs a look at how scaleLength is set up. I will also update the comment so it describes the new timing. A test should pin down that, after half of scaleLength past the delay, the scale is about 0.5. It should also check that the scale never drops below 0.001.